The combat UI no longer compiles against the current combat types. The phase and event names it uses differ from the ones the shared definitions now expose. The bottom panel and the end-turn button should again follow the player's own turn, and the other combat screens should build with them.

This spot decides whether it is the player's turn by comparing currentPhase with CombatCharacter.Phase.PlayerTurn. The same boolean drives both UpdateBottomPanel and UpdateEndTurnButton. The player's active phase is now called OFFENSE, which is what the timer indication and the turn label test for, so PlayerTurn has to go. I am keeping the existing comment's rule that only one phase counts as the player's turn, with both widgets on the same flag. I am not widening it to include SELECT_OPP, because target selection is handled separately through the opponent buttons. Changing the meaning here would move the end button's behaviour, not just fix the name.

Other places need the same rename: WAITING becomes WAIT, ATTACK and UserTurn become OFFENSE, EnemyTurn becomes DEFENSE, TargetSelection and SELECT_OPPONENT become SELECT_OPP, and NO_STATUS becomes NONE. The event codes in the server callback registration also get their new names, and the unused using Security.DDJson is dropped. A test should check that the panel and end button are enabled only when the phase is OFFENSE, and disabled for DEFENSE and SELECT_OPP.